The transfer service client stub names its declared error type with a bare `StructDefinitions.notFound`, which relies on whichever `StructDefinitions` class the file's imports happen to bring in. Other generated stubs, such as tagging and content-internal, use the same bare form. When more than one `StructDefinitions` is visible, that reference is ambiguous or points at the wrong class. The declared errors for the item calls must always be the standard vapi `notFound` error, so that a notFound reply still maps to the expected typed error. The sync and async paths must behave identically.

Every item-level call in `TransferServiceStub` builds an `_errorTypes` list with a single `TypeReferenceImpl` wrapping a `Lazy<IType>` that returns `StructDefinitions.notFound.Value`. This covers get_item_state, get_item_states, add_items, remove_items, set_item_source, add_item_targets and remove_item_targets, in both the `InvokeMethod` and `InvokeMethodAsync` forms. The list goes to the base stub as the declared error types. That is how a notFound reply for a missing session or item comes back as a typed error instead of an unexpected one. CreateSession, ReleaseSession and RenewSession pass null, and I am leaving them alone.

The weak point is the unqualified `StructDefinitions`. The compiler binds it through the file's namespace and using directives, not through anything tied to vapi standard errors. The service's own definitions are reached as `TransferServiceDefinitions`. That suggests generated definition classes sit alongside the stub, and a `StructDefinitions` from another namespace could be in scope as well. If two are visible, the reference is ambiguous and the file does not build. If the wrong one wins, the declared error would not be the standard vapi `notFound`. I still need to check which case occurs here. Either way, the intended target is `evteto.vapi.std.errors.StructDefinitions`, and the code should say so.

I could add a using alias, or prune the using directives so only one `StructDefinitions` stays visible. I am choosing full qualification at each use site instead. An alias needs a new name per file and could collide with other generated names. Pruning usings is fragile, because any later import brings the ambiguity back. The sibling stubs I am updating alongside this one spell out the full namespace: the tagging categories stub with its five error types, the content-internal replication status stub, and the configuration service stub. Matching that keeps the whole family uniform. The `Lazy` wrapper stays as it is, so the type is still resolved only on first use. Only which class the name binds to changes.

Each synchronous method has an async twin that builds the same argument struct and error list. Both need the identical fix, or a notFound reply would be typed on one path and not the other. The remaining edits probably touch nothing else: the method identifiers, input and output definitions, field names like `session_id`, `item_name`, `targets` and `target_uris`, and the `_invocationConfig` and `_progress` arguments all stay the same.

Beyond this file, any other stub that uses a bare `StructDefinitions` for vapi standard errors has the same exposure. That includes errors other than notFound, such as `invalidArgument`, `error`, `unauthenticated` and `unauthorized`. Those stubs should be qualified the same way. I should search the project for remaining bare uses rather than assume this set is complete. I also need to confirm that `evteto.vapi.std.errors.StructDefinitions` really exposes each of those members.

A test should check two things. First, for each of these item calls, a server notFound reply surfaces as the standard vapi notFound error type, on both the sync and async paths. Second, the calls that pass null still behave as before. A build-level check is also worth having: the project compiles with the usual imports and no ambiguity error for `StructDefinitions`.